The performance table business object gives callers no way to tell what kind of table it is (a person table or a department table, for example). It also cannot say whether the table's evaluation settings are meant to appear on the web pages, and it does not carry the logged-in user's session. Pages and other business logic that work from a loaded table have to query these facts themselves. The object should expose the table type, answer whether its evaluation settings show on the web (defaulting to "no" when nothing is configured), and optionally carry the current user session.

Today the constructor that takes a table id opens a reader and copies a handful of columns into fields, among them vMeasureTableCode, rCheckType and fk_PK_hr_pf_Plan, and then closes it. It never reads rTableType. The web display flag does not live on that record at all. It sits in hr_pf_PfTableInfo as bTableDetailWebShow, keyed by fk_PK_hr_pf_PfTable. The object also has no slot for a UserSession, so code that needs both the table and the session has to pass them around separately.

Reading rTableType belongs in the existing reader loop. It is one more column on the same row, and it is exposed read-only like the other loaded fields. I still need to check that the query feeding the reader actually returns rTableType, or Convert.ToString on a missing column will throw.

For the web display flag I'll use a separate method that runs its own scalar query, rather than folding a join into the constructor. That keeps every existing caller's load unchanged, and only code that cares pays for the extra query. The edge case is a table with no hr_pf_PfTableInfo row, or a NULL flag. In that case GetScalar yields null or DBNull, so I'll guard the conversion with SqlDb.IsBool and fall back to false. Until the method is called, the property also reads false.

For the session I'll add a second constructor that takes the id and a UserSession and chains to the existing one, so the loading logic stays in one place. I'll also add a settable property, so a table built the old way can be given a session afterwards.

Tests should seed a fresh database with the sample plan and both the person table and the department table. They should assert that each loaded table reports the rTableType stored for it. For the web flag, the property should read true after the method is called when the info row has the flag set, and false when it is unset and when no info row exists. The session passed to the new constructor should be the one the property returns.